In the IVR menu operation, and in the call connect and transfer operations around it, the code is hard to read and partly misleading. The extension calling state is set with a bare number. Variables have cryptic names such as cpif, w and pbx_chan1. The values taken from the caller ID and the dialed number are called "public host" even though they are the user part, and a comment wrongly says that "*" in a virtual extension's destination is replaced by the host the call arrived on. I want the names and comments to say what the values really are, with no change in call behaviour.

This operation does several jobs. When an extension has a ring timeout of zero or more, it marks the extension as calling by passing `SetExtenCallingState` the literal 10. It starts IVR-type plugins through `GetPluginClientInterfaceByName`. It sends calls to virtual or registered extensions, and it logs DTMF choices into the channel's call job. None of that logic is broken. The problem is that the names and comments give a reader the wrong idea.

The worst case is the pair `myPublicHost` and `inPubHost`. Both come from `GTAPIEnv.GetSIPAddressInfo(1, ...)`, applied to the caller ID and to `gtChan.callee_num`. The surrounding comment says this takes the host part, and the destination comment says "1001@*" becomes "1001@" plus the host the call arrived on. Index 1 gives the user part, so "*" is really replaced with the number that was dialed. That same value is also passed to `transferCallToVirtualExtension`. I will rename them `caller_id` and `called_num` and correct both comments. `caller_id` does not appear to be used after it is computed. I will keep it, though it probably deserves a later look. Removing it is outside a rename.

The literal 10 should become `SIPPBXState.OfferingCall`. That is only correct if the enum member holds the same value that was passed before, or if the method takes the enum type in the first place. I need to confirm the member's value and the parameter type before I make the swap, because any mismatch would quietly change how the extension state is reported. The same kind of cleanup applies in the connect and transfer operations. There, `Send_StopAudioEx(index, 1, "")` becomes the user-define audio stop code cast to int. That also depends on the enum member being 1.

The other renames are local and cosmetic. `cpif` becomes `plugin_client`, `w` becomes `wrap`, and the underscore-prefixed locals `_caller` and `_callee` become `caller` and `callee`, so they no longer look like fields next to `_pbx`, `_env` and `_chan`. In the connect and transfer constructors, `pbx_chan1` becomes `transChan`, and the doc comment that mentions it changes too. In the connect file, `pda` becomes `wait_chan_info`.

I will also drop the three `CallJob job = _chan.call_job;` temporaries and append to `_chan.call_job.DTMFs` directly. This matches the old behaviour only if `CallJob` is a reference type. With a struct, the old code would have changed a copy, and the new form would either change the field or fail to compile if `call_job` is a property. `CallJob` is probably a class, but I will check. The null check and the "name,dtmf;" format stay the same, as does the early `return true` and the menu swap followed by `start()`.

A test should pin the following. An extension with a ring timeout of zero or more still gets the same calling state value as before. A virtual extension destination that contains "*" gets the dialed user part put in its place. Both the "sip:" path and the bare-address path, which wraps in "<sip:...>", still reach `transferCall` with the caller string built by `BuildCallerID`. A non-IVRMenu plugin is still rejected with its log message. Each DTMF branch appends exactly one "menuname,digits;" entry to the call job.